The rule for picking a table's key column is copied in three places: the stored-procedure generator, the main form's primary-key field, and the code-builder setup. The rule is the first non-nullable primary key or identity column. Copies can drift apart, so the key the generated procedures use may not match what the UI shows. The rule should live in one place.

Right now the procedure-code method resets ID and IDType to empty strings. It then walks the column table and takes the first row that is a primary key with an empty cisNull value, or that has IsIdentity marked "√", and stops there. The form handler that fills txtFiledPK and lblFiledPKType runs the same loop. So does the setup that fills PKeys/PKtype, which falls back to "ID"/"int". Each copy writes its results into different targets. Beyond the targets, only the fallback differs. I'll pull the match into a public static method on DbScriptBuilder that returns the matching DataRow, or null when no column qualifies. Returning the row rather than a name/type pair lets each caller keep its own fallback: empty strings in the procedure path, untouched text boxes in the form, "ID"/"int" in the builder.

The condition has to stay exactly as it is, including the precedence where the identity test stands apart from the primary-key-and-not-null test, and the Trim on cisNull. All three callers need updating. A test should cover a table with no key, one with only an identity column, and one where a nullable primary key comes before an identity column. In that last case the identity column should win.